The stored-value card scenario is tested twice, in two suites, with different setups. One test pays a member's sale with 储值卡 at the pay screen and checks the balance and points after upload. A separate members test builds its own pay mode, printer and pay screen only to check that the 结账单 prints the pay under the member's card type name ("普通卡 30"). The two should be one scenario, so that a single stored-value sale at the pay screen proves the printed card type, the card balance and the earned points together, and the duplicate goes away.

The bookkeeping test that pays a member's sale with 储值卡 goes through `CardPayMode()`, `MemberSale()` and the shared `PayAtThePayScreen` helper. It then uploads with `LowerLevelUploadJob.UploadOrders()` and asserts that the default card drops to 70 and the member's points reach 1030. The members suite has a test, `AStoredValuePayIsPrintedUnderTheMembersCardType`, that repeats most of this. It inserts its own 02 pay mode, printer and 结账单 ticket rows, refreshes the caches, builds a `PayMainControl` in hand-made forms, and settles. It then calls `OrderUtils.Instance.OrderObjectFinished(order, true)` and waits for "普通卡 30" on a `DeviceListener`. Two setups of the same sale drift apart over time, so I'm folding the print check into the bookkeeping test and deleting the members one.

Two things in the bookkeeping fixture stop it from printing the card type today. The `Card` JSON carries `cardTypeId` "ct1" but no `cardTypeName`, so the card comes back without "普通卡" and the receipt has nothing to print under. I'll add `"cardTypeName":"普通卡"` to `Card`. Because `Member` embeds `Card` in both `cardList` and `defaultCard`, both pick up the name. Also, `PayAtThePayScreen` finishes the order with `OrderObjectFinished(order, false)`, while the members test that did print passed `true`. The second argument is probably what sends the 结账单 to the printer, so the helper has to pass `true`. Every test that uses this helper now finishes its order that way. That is probably harmless when no 结账单 printer is set up, but the other callers still need a look to be sure nothing they assert depends on `false`.

For the printer I won't copy the members test's hand-written pay mode and printer rows. `Till.TillPage.NetworkPrinter(printer, PrintTicketEnum.结账单)` already wires a `DeviceListener` to a ticket, and the deposit tests use it the same way. I open a GBK `DeviceListener` around the scenario, register it for 结账单, and run the pay and `printer.WaitForText("普通卡 30")` inside a try. I unregister with `NetworkPrinter(null, PrintTicketEnum.结账单)` in a finally. Unregistering matters because the database is shared across the "Core database" collection, and a leftover 结账单 printer pointing at a disposed listener would leak into later tests. With it in the finally, a failed pay or a timed-out wait still leaves the ticket clean.

Ordering matters too. I capture the receipt text before `UploadOrders()` and the member query, while the print from finishing the order is fresh. I assert `Contains("普通卡 30", receipt)` next to the balance and points checks. The 30 matches the sale: the card goes from 100 to 70. `MemberSale()` can be passed inline to `PayAtThePayScreen` since the test no longer needs the order reference afterwards.

Housekeeping: the test is renamed to `AStoredValueCardPaysASaleAtThePayScreenPrintedUnderItsCardTypeAndTheMemberEarnsItsPoints`, and the class summary now says the card pay is printed under its card type. In the members suite I remove the old test and trim its summary so it no longer mentions the card type a stored-value pay prints under. The same consolidation applies to the deposit pick-up slip. Its separate "prints on the printer ticked for deposits" test folds into the part pick-up test, and that file's unused usings go.

The merged test should pin down three things from one sale paid at the pay screen. The 结账单 on the network printer shows the pay as "普通卡 30", taken from the card's type name. The stored card balance ends at 70. The points end at 1030, so the upload adds nothing beyond what the card pay earned.